Parts of the workbook loader refer to shared loading state under names that the load-context class does not provide. These are the person list relationship, the per-sheet cell format texts, the pending document attachments, and a place to keep form-control property parts read before the sheets. Those parts need to reach that state under the names they use, so loading works without renaming everything across the loader.

The load context already holds the data: PersonRelationship for the persons part, MetaStyleMap keyed by Worksheet2 for each sheet's RangeMap of format strings, and the oddly named public list cd of PendingAttachment that the sheet data reader clears for each sheet. Other loader code probably asks for these as PersonList, CellIndexes and DocumentParts. Nothing currently keeps form-control property parts that are read ahead of the sheets. I prefer read-only expression-bodied aliases over renaming the existing members or adding separate collections. Separate copies would split state, so a sheet loader could publish into one dictionary while the applier reads another. Aliases return the same instance, so clearing cd per sheet also clears DocumentParts. Renaming would risk breaking whatever still uses the old names, and that needs a look.

ControlProperties is genuinely new state. It is a dictionary from part file name to Forms.FormControlState, created once with the context. Keys are file names, so the callers must agree on casing and path form. A test should check that each alias returns the very same object as its backing member. It should also check that a control property part stored before sheet loading can be found by file name afterwards.